DatafeedPosition objects come out blank. The full constructor, the copy constructor and the static Copy helper all take their inputs and then ignore them, so every position lacks its instrument, type, timestamp, quantity, price and account. Positions must carry the values they are built or copied from.

Today the six-argument constructor of DatafeedPosition has an empty body. So do the copy constructor and the static Copy(from, to). Whatever a caller passes in, the result holds only default property values, and anything downstream that reads Instrument, Quantity or Price from a feed position gets nothing useful. I'm filling in all three. The constructor assigns Instrument, Type, LastChangeDateTime, Quantity, Price and Account from its parameters. The copy constructor delegates to Copy(other, this), so the field list lives in one place and stays in step with the helper.

Copy should also carry Swap across. The main constructor doesn't take a swap value, but a copy has to include it. The copy is shallow: Instrument is shared by reference, which seems fine for a descriptor object. I'm adding no null guard for `from`; the copy constructor with a null argument would throw, and I'll leave that as is. A test should build a position, copy it both ways, and check that every property matches, Swap included.